A full import (-import with -imp_full true) of a repository package does not bring everything the package holds. Question users and the permission-in-permission links between an application's permissions are left behind, so the target repository ends up missing data that the source had, and a full export followed by a full import does not round-trip. I want a full import to carry both kinds across into the target repository. Entries that the target already has should not be inserted a second time, and the import should still end with ">>> Success".

The cursor table of this data provider already has slots for P00DJ38 and P00DJ65, but both are empty: no SQL text and an empty parameter array. Whatever the import procedure does with question users and permission-in-permission links, it has no statement to ask the database whether a given row is already there. Other kinds use exactly that kind of lookup. P00DJ35 checks RepositoryCountry by RepId and CountryId, and P00DJ41 checks SecurityPolicy by RepId and SecPolId. The procedure is gaining routines for question users and for AppPrmMemPrm links, and each one needs a matching lookup here.

I am filling the two empty slots rather than appending new cursors at the end. The position of each CursorDef is what the procedure and the getResults switch refer to, so reusing the reserved slots keeps every other index untouched. By the existing entries, getResults cases run two below the cursor number: case 39 reads SecPolId as an int and SecPolMinLenPwd as a short, which matches P00DJ41. So P00DJ38 is case 36 and P00DJ65 is case 63, and I add those two cases. Neither case exists yet; the switch goes from the case for P00DJ36 straight to 39, and to 64 from a case below 60.

P00DJ38 selects RepId, QstUserId, QstUserName and QstUserDsc from gam.[RepQuestionUser], keyed on RepId and QstUserId, with both parameters as Int32. P00DJ65 selects the four key columns of gam.[AppPrmMemPrm], filtering on RepId, AppId, AppPrmMemPrmParent and AppPrmMemPrmChild. Both use WITH (NOLOCK), like the other existence checks, not WITH (UPDLOCK) like P00DJ36 or P00DJ66. They only decide whether to insert, and the procedure does not update a row it finds. I use the same constructor form as P00DJ35 and P00DJ41: not for update, a single row fetched, and the cache turned off.

The types need care. AppId elsewhere goes in as a Decimal of 12 digits, so the parameter follows that. In the result reader, though, I read AppId with getLong into a long buffer, as the application keys are read elsewhere. QstUserName and QstUserDsc can probably be null, so each gets a wasNull flag after it. That moves the buffer indexes: the strings sit at 2 and 4, and the flags at 3 and 5. The AppPrmMemPrm columns are all key parts, so I read them without null flags. The parameter arrays prmP00DJ38 and prmP00DJ65 have to be declared before the CursorDef array uses them. Placing them next to prmP00DJ41 is enough.

The procedure side changes with this. Import of users gets a question-user step right after ImportUsers, and a step for permission-in-permission links after ImportPermissions. Both routines need to map the exported application and permission ids to their ids in the target. They should probably skip a link whose parent or child did not make it into the target. Environments for inserted applications come in the same round, but they go through the business component and do not need a cursor here.

A test should do a full export from a seeded repository and a full import into a fresh one, then check that the target has the seeded question user and the AppPrmMemPrm link. It should also check that an entry the target already has is not duplicated, which is exactly what these lookups exist for. The import output should still end with ">>> Success".